Rename the shared base class for range-aggregating formula functions from the unclear `BoxedCast` to `TRangeAggregator`. The current name doesn't say what the class does, which makes the formula engine harder to read and maintain. The new name should match the project's T-prefixed type convention, and behaviour must stay exactly as it is.

Today every range-walking function class derives from `BoxedCast`. That includes `GridBrush`, `CacheOptions`, and the SUM, COUNT, OR, FREQUENCY and product classes elsewhere. `CacheOptions` also calls the static helper `BoxedCast.ScheduleJob` to normalise its row, column and sheet bounds. The name suggests boxing or casting, but the class is really the common parent for functions that aggregate over ranges. `TRangeAggregator` says that and fits `TEvalState`, `TFormulaCellContext` and the other T-prefixed types. I'm doing a straight rename with no behaviour change. A type alias or a deprecated shim class is another option, but both would leave two names in circulation for internal code. A full rename keeps the code consistent.

Every reference has to change together. That means base-class declarations, the qualified static call in `CacheOptions`, and the parameter types in the various `AddSubscriber` and `ReadUInt16` overrides. Anything left out will fail to compile, so the build is the first check. I should also search comments, strings and any reflection-based lookups for the old name. The existing formula-evaluation tests should pass unchanged, because no results are meant to move.